Two AI fighters flying together as teammates under one callsign can both lock onto the same bandit when two bandits are present, leaving the other enemy unengaged. Teammates should split up and each attack a different bandit. A regression test is wanted to hold this behaviour in place.

Only a test is added, so the engineer is pinning down behaviour the AI should already have, or that other work provides. I set up two bandits a little apart, flying ahead at about 190 along z, and two fighters abeam of each other heading the same way. After 14 simulated seconds via Host.Run, I first check through AITeamWork.teamMateCount that the lead sees exactly one teammate. Without that, a later failure could just mean the two planes never formed a team rather than a flaw in target sharing. Then I read actionAttack.myTarget from each AIPlane and require both to be non-null and not the same transform.

Checking only "different targets" would pass if one plane had no target at all, so the non-null checks matter. Placing each bandit on the side of one fighter makes an even split the natural outcome. I also assert Debug.errors is empty so the run does not hide logged errors.